Faults raised by web service calls made through the async call handler are translated without knowing which device was called. The translated exceptions cannot mention or carry the failing camera. Callers and logs need that context to tell which device a failure came from.

When a service call fails with a non-fatal exception, the handler rethrows the result of BranenorWebServiceExceptionHandler.InterpretAndModifyException(exception, ct). Only the exception and the token reach the interpreter, so it can say whether cancellation caused the fault but not which device was involved. The device is already in scope, since it is what the service client is built from. I will pass it along as "device as BranenorDevice". The parameter is probably typed more broadly than BranenorDevice, so I use "as" rather than a hard cast. This keeps a non-Branenor device from turning into an invalid-cast exception inside the catch block. The interpreter then has to accept a null device, and I still need to check that it does.

While I am here, the reference to Core.Threading.LongRunningTask probably no longer resolves cleanly inside IxtaLin.Threading. I will fully qualify it as Telvonex.Core.Threading.LongRunningTask. The behaviour is unchanged: the client is still created on the background task.

Tests should check three things:
- A faulting call against a BranenorDevice produces a translated exception that carries that device.
- A fault caused by cancellation is still reported as cancellation.
- A device that is not a BranenorDevice goes through translation without crashing.